The example in GenericClases.Ejemplo builds a date filter with the date mask "dd/MM/yyyy" written inline. The example should use the library's shared mask constant, so readers learn the intended usage and the mask can't drift from what the rest of the library expects.

Right now the sample calls UtilGenericClases.GetFiltroFecha for "Fecha de alta" on the FechaAlta field. It uses a BETWEEN operator, a generic filter type, and a range from 1 Jan 2026 to 31 Dec 2026. The mask "dd/MM/yyyy" is a hard-coded string literal. That works, but people copy examples. Anyone who follows this one will scatter the same literal through their code instead of using the library's centralized mask definitions. I want the example to reference ConstantesMascaras.MascaraddMMyyyy. Its name suggests it holds the same day/month/year pattern, so behaviour probably doesn't change, but I still need to confirm the constant's value.

Nothing else in the file needs to change. The label, field name, operator and the date list stay as they are. I could also add a new constant, but reusing the existing one is the point, so I won't. A quick check is to assert that the resulting filter's mask equals "dd/MM/yyyy". That pins down that the example still produces the same filter as before.